When the component that owns the background thread pool is destroyed, not every worker thread is reliably shut down. Workers sitting idle can stay blocked and never finish, so threads outlive the pool that created them. Destroying the pool should end all of its idle workers, so a torn-down pool leaves no stray threads behind in the editor or between test runs.

The existing test only checks that `ThreadSystem.isRunning` turns false after `DestroyImmediate` on the pool. That flag can flip even if only one worker actually wakes and exits, so it does not catch the bug. My guess is that the pool's destroy path sends a single wake-up to the idle workers. One waiter returns and sees it should stop, and the rest stay parked. The fix belongs in the pool's teardown, which I still need to read. Either the stop signal should release every waiter at once, or each worker should be signalled in turn, so no idle thread is left blocked.

The test should pin down the observable end state of every worker, not just the running flag. `MonoThreadPool`, its `_workers` list and each worker's `_thread` field are not public, so I reach them by reflection from the component on `GameObjectUtils.longLiveObject`. First I run one job and wait for it, so the pool exists. I sleep briefly so the workers settle into their idle wait. Then I destroy the pool and poll for a bounded time until every `_thread` is null. I assume a worker clears `_thread` when it exits, and I need to check that. The polling allows for threads ending asynchronously without making the test hang.